Attribute styles are addressed only by raw numeric indices that match what the peer sends, so code that handles a specific attribute, such as the principal strain magnitudes or ratios, relies on unexplained numbers. We want each known attribute index to be addressable by a readable name, and the attribute count limit available from the style class itself. That makes attribute-specific handling easier to read and harder to get wrong.

EdvfAttrStyle currently holds per-attribute display settings such as Symbol, ScaleMode and ScaleValue, but nothing in the class says which attribute a style belongs to. Callers probably index styles by bare integers that the peer defines. I will add a nested enum whose values are fixed to those peer indices. Indices 2 to 4 are the principal strains, and further magnitude, ratio, direction and perpendicular entries follow. The list has gaps, for example 6, 9 and 12, so I will give every member an explicit value and not rely on ordinal numbering. I will also expose MAX_ATTRS, aliased to EdvfStyleSettings.FED_MAX_ATTR, so the bound is defined in one place and not duplicated.

Call sites that use the raw numbers should move to the enum, and they probably need an explicit cast to int when indexing arrays. I still need to check those. A test should pin each enum value to its numeric index and check that every value is below MAX_ATTRS.